The delivery restrictions code has accumulated small readability blemishes: redundant parentheses around a nameof in the request-description string, a misspelled parameter, throwaway local variables and vague names like "yes" and "res". Tidy these so the code reads cleanly, without changing behaviour.

In the method that builds the request description, the DeliveryTerminalId fragment wraps its nameof in an extra pair of parentheses inside the interpolation hole. No neighbouring fragment does this. The output text is identical either way, because the parentheses only group the nameof expression. I'm dropping them so every field line follows the same pattern. It's purely cosmetic. The separator spacing stays as it is: DeliveryId and OrderId use " : " while the rest use ": ". Changing that would change the produced string, and something may compare or parse it.

The same cleanup goes into the neighbouring files. The parameter isCouriorDelivery becomes isCourierDelivery. The static wrappers return the instance call directly instead of going through a local. Locals get names that say what they hold: isOutsideBounds, checkTimeResult, since only FitToDate is called there, and zoneNames. None of this should alter results. A test can pin the description string format and confirm the existing restriction tests still pass.